In the monitoring view, the task list and the task details panel don't pick up the active admin session's presenter. They keep whatever presenter the parent control had when it was built, which is usually none. When a session starts later, or a new session replaces an old one, the list and details stay disconnected or keep pointing at a stale presenter. They should follow the current session: get a fresh presenter when a session starts and drop it when the session ends.

The parent monitoring control registers itself with SessionHandler.Current right after InitializeComponent in its constructor, before the list and details controls exist. It then passes this.Presenter into the MonitoringTaskListControl and details constructors. Presenter is null at that point unless ProvideSession happened to run during registration. Both child controls store it in a get-only private property, so ProvideSession and SessionEnded only change the parent's own Presenter and the children never see a new one. The existing comment already admits this.

I'll make the children's Presenter properties internal with a setter. That lets the parent assign one new MonitoringPresenter to itself, the list and the details in ProvideSession, and set all three to null in SessionEnded. I'm moving the registration call to the end of the constructor because ProvideSession now touches ListControl and DetailsControl. If a session is already running and registration calls back immediately, an early registration would dereference null children. The children still receive the constructor argument, which may be null, so I need to check that their code tolerates a null presenter before a session arrives or after one ends. A test should cover three cases. First, register with a session already active and confirm both children hold the same presenter as the parent. Second, start a new session and confirm all three are replaced. Third, end the session and confirm all three are cleared.